This file imports several namespaces it no longer uses: the performer repository interfaces, the removable media events interfaces, and the data access types. They clutter the header, produce unused-using warnings, and make the file look tied to modules it does not depend on. Remove them so the imports reflect real dependencies.

Right now the header pulls in Connectivity.Interfaces.Repository.Performer, Connectivity.RemovableMediaEvents.Interfaces and Public.Interfaces.DataAccess.Types. As far as I can tell nothing in the file still refers to types from those namespaces. Probably they are left over from earlier refactoring, or other files in this change moved the code that needed them. They trigger unused-import warnings and suggest a coupling to the removable-media and repository layers that the file does not have. I'll drop those three directives and leave the other usings as they are, including Connectivity.Interfaces.Performer and the Dicom ones.

The catch is names that resolve through several namespaces, such as extension methods or types that exist in more than one namespace. Before removing each directive I'll check the body for any reference, including ones that need no explicit qualifier, and confirm it still compiles. No behaviour changes, so no new test is needed. A clean build with no new errors or ambiguities, plus the existing tests passing, is enough.